Toggling a property's Browsable attribute at runtime through the common utility fails under Mono. It throws because the attribute's private state is stored differently there. Our tests run the Revit commands under Mono, so the visibility switch needs to work on both Mono and .NET Framework.

The method takes the shared BrowsableAttribute instance from the property's attribute collection in TypeDescriptor. It then writes the new visibility into that instance's private field, which it looks up by reflection under the name "Browsable" with IgnoreCase. On .NET Framework that field exists. Under Mono, Browsable is probably an auto-property, so the lookup returns null and the SetValue call throws a NullReferenceException. Any command that hides or shows a property this way then breaks before it does its real work.

I'll keep the existing lookup as the first choice and fall back to the compiler-generated backing field, "<Browsable>k__BackingField". This leaves Framework behaviour untouched, and I don't have to branch on the runtime. If neither field is found, the call still fails, just as it does today. A test running a command that uses this utility under Mono should check that the attribute's Browsable value actually flips. The same shared-instance trick is applied to another attribute earlier in this file, and that one probably needs the same check.